The readxml methods in our SDT classes each give their status variable a different name. This one calls it step. Others use sStatus, GxRetVal, count or errorReadout. The value is the same in all of them: 1 at start, then whatever the reader or a nested readxml returns, and a negated pass count when an unknown element turns up. The mixed naming makes the methods harder to compare, search and review side by side. I want every readxml to use one consistent name for this status, with no change in parsing behaviour or in the values returned.

In this class, readxml keeps a short called step. It starts at 1. If the element is not simple, step takes the result of oReader.Read(), and the loop runs while the reader has not reached the closing tag of sTagName, or is on an opening node, and step stays above zero. In that loop, step is overwritten in several places:
- by the collection read for Linhas, through readxmlcollection;
- by each oReader.Read() after IsProcessou, QtdTotales and QtdReferencias;
- by nOutParmCount * -1 when readOk is still 0 after a pass.

The method returns it at the end.

The sibling classes do the same thing under the names sStatus, GxRetVal, count and errorReadout. They are all the same pattern, so the only reason they differ is the name. I want one name everywhere: GXSoapError. It says what the negative values mean, and a reader searching for it can find every status variable in one go. A name like status or result would be less clear about the error meaning, so I prefer this one.

It is purely a rename inside the method. The variable is a local, so nothing outside readxml can refer to it. The signature, the returned values and the sSOAPErrMsg text all stay the same. I have to catch every occurrence, or the build breaks or, worse, a stray reference hits some other identifier:
- the declaration;
- the first Read;
- the loop condition;
- the assignment from readxmlcollection;
- each "> 0" check that sets readOk;
- each Read after a field;
- the negative assignment;
- the return.

I also have to check that no other member in this class is already called GXSoapError. If one were, the local would shadow it without any warning. The same pass goes over the other SDT classes, which use the other names listed above, and over any further files that have the same readxml shape. Those still need a look to be sure none is missed.

The edge cases are worth keeping in mind even though behaviour should not move.
- When the Linhas element is simple, readxmlcollection is not called. The status then holds the prior Read result, and readOk is set from that.
- Boolean parsing accepts only "true" or "1".
- The numeric fields are truncated to short.
- An unknown element ends the loop with a negative value equal to the pass count.

None of this depends on the variable's name, but a careless edit to a condition could alter it, so I will keep each expression exactly as it is apart from the identifier.

A test should fix the returned value and parsed fields for a well-formed element holding Linhas, IsProcessou, QtdTotales and QtdReferencias. It should also check that an unexpected child element returns the negated pass count and adds "Error reading" plus the raw XML to sSOAPErrMsg. Running it both before and after the rename should give identical results, which is the real guarantee that nothing but the name has changed.